The constellation lobby test stops once a match arrives and the first question is shown. It never checks that a player can actually answer. A match carries a set of questions, and the player picks an answer to each. Today nothing confirms that picking answers sends them to the server, in order and together, or that the question panel closes afterwards. The test should cover a realistic match with several questions and the full answering flow, so that a regression in that path gets caught.

The test `ConstellationLobbyEntersAndACardMatchesAPartner` replies with a `GameMsg_S2C_ConstellationMatchSuc` that carries exactly one question, "Q?", with three answers. It then asserts that the match info carries the role name "Leo", that the question panel is active and that its labels show "Q?" and "c". Nothing exercises the answer buttons. With a single question there is no way to tell whether the client collects answers across questions or sends each one on its own. I'll rename the test so its name says that the questions get answered.

I'll make the match carry three identical questions: the count is written as 3, followed by a loop that writes each question. This keeps the existing label assertions valid, because the first question still reads "Q?" and answer C still reads "c". Then I'll reset `nFrom = Count` and click the children named "C", "A" and "B" on the question object in turn. A deliberately non-sorted order shows that the answers are recorded by question and not sorted or deduplicated.

The assertion I want is that `m_Game.WaitRequest` for `GameMsg_C2S_SendAnswer` returns a body of exactly the bytes 2, 0, 1. This pins down three things at once. Answers are zero-based indices, they are sent together as a single request only after the last question is answered, and each takes one byte with nothing else in the body. I'll also assert that the question panel is no longer active afterwards. That the button children are named "A", "B" and "C" and respond to "OnClick" is an assumption I still need to check in the lobby UI.